The gift timer's load and save helpers are misnamed "Gist" when they deal with the gift, and that typo makes the class confusing to read and to search. Rename them so their names match what they do. The current-time helper also holds its result in a temporary variable it never needs. Gift timing, saved data and notifications must behave exactly as they do now.

TimerGiftManager has two private helpers, LoadTimeForGist and SaveTimeForGist. One reads the "TimeToGift" PlayerPrefs entry into timeForGift, falling back to one second before GetCurrentTime so a fresh install sees the gift as available. The other writes that value back and resets notifications. "Gist" is plainly a typo for "Gift". Anyone grepping for gift logic misses these methods, and the mismatch with the class name, the field and the PlayerPrefs key suggests they might do something else. I'll rename both to LoadTimeForGift and SaveTimeForGift and update their call sites: Start calls the loader and IncTimer calls the saver. Both methods are private, so other classes can't call them. A quick project search is still worth doing in case anything reaches them by string, such as SendMessage or Invoke.

I'll keep the "TimeToGift" key exactly as it is. Renaming it would orphan values players already have saved and reset their gift timers. While I'm in the file, GetCurrentTime can return the cast directly instead of through a throwaway local. That change is purely cosmetic and keeps the same truncation to int. Nothing changes at runtime. A sensible check is that a stored "TimeToGift" value still loads and that IncTimer still saves the new deadline.